The authorization manager proxy still uses the old proxy-state, error-code, entity-type and GObject type names. The other core service proxies now use one shared vocabulary: Uninitialized, Initializing, Ready and Disposed for state, prefixed error codes such as AutP… and EntP…, and PascalCase entity types. This proxy has to move to the same names so it builds against the shared enums and reports its state and errors the way the rest do. Its behaviour must stay the same: init, ping, shutdown, and the way it handles an unknown request from an older server.

Today the auth proxy's init sets `_state` to `ProxyState.INITIALIZING` before `Ping`, because `Ping` only accepts INITIALIZING or RUNNING. Every failed step resets the state to `NONE` and returns the error. The steps are connection setup, ping, tree, AD flag, mode, calendar, time ranges, users and groups. Only after the init connection is disposed does the state become `RUNNING`. Dispose sets `STOPPED` first, so a `Ping` during teardown fails the state check. The replies to Ping, IsLDAPMode, the mode query and the user and group lists are checked against `GObject.TYPE.GOBJECT`. On a bad shape they return `AUTHMGR_INVALID_NUMBER_PARAMETERS`.

The shared enums have been consolidated, and the sibling proxies already use the new members. The entity manager proxy goes from `NotConnected`/`Connected` to `Uninitialized`/`Ready`. The alarm proxy goes from `initializing`/`alive` to `Initializing`/`Ready`. The AD helper now returns `AutPBadState`, `AutPADUnavailable` and `AutPADNoGroups`. This file still uses the old spellings, so it is out of step and probably no longer compiles. I plan a straight mapping with no new states. `NONE` becomes `Uninitialized`, `INITIALIZING` becomes `Initializing`, `RUNNING` becomes `Ready`, and `STOPPED` becomes `Disposed`. `GObject.TYPE.GOBJECT` becomes `GObject.TYPE.LIST`.

The error codes need a little judgment, because several old auth-specific codes have no exact match. If the entity manager proxy is not `Ready`, init fails. That used to return `ENTITYMGR_NOT_RUNNING`, and `Ping` outside Initializing/Ready used to return `AUTHMGR_NOT_RUNNING`. I'll use `AutPBadState` for both, the same code the AD helper uses for a wrong state. A failed SRPC creation becomes `ClientCreateSRPC`. A reply from the wrong service (type not `AuthorizationMgr` or id not 3) becomes `ClientUnexpectedResponse`. The malformed-reply code and the non-Calendar `GENERIC_ARGUMENT` both become `AutPArgInvalid`. The queue's timeout and overflow errors become `AutPTimeout` and `AutPQueueOverflow`. That matches the entity proxy, which uses `EntPTimeout`/`EntPQueueOverflow`. I could reuse generic client codes everywhere, but callers of the other proxies can already tell which proxy failed from the prefix. The auth proxy should follow that pattern.

Entity types move to `EntityType.User`, `Group`, `TimeRange` and `AuthorizationMgr`. These casts and lookups feed the cached entities and the wrong-server check. If the `(long)` values of the renamed members changed, the ping check would reject the real auth server. So I need to confirm that `AuthorizationMgr` keeps the numeric value the server reports. The same holds for `User` and `Group` in the cache.

In `initActiveDirectoryEnabled`, the old `REQUEST_UNKNOWN` and `AUTHMGR_REQUEST_UNKNOWN` both fold into `SRPCRequestUnknown`. The two comparisons become identical, but behaviour stays the same. An older server that does not know IsLDAPMode is still treated as having AD off, not as a failed init. The comments about RUNNING are left as they are. Before finishing, I'll check the rest of the file, and any callers that switch on this proxy's state or error codes, for old names still in use.

Tests should pin down the following. A failure at any init step leaves the proxy `Uninitialized`, and full success leaves it `Ready`. An entity manager proxy that is not `Ready` makes init return `AutPBadState`. `Ping` after dispose returns `AutPBadState`, and `Ping` against a reply of the wrong type or id returns `ClientUnexpectedResponse`. A LIST reply with fewer than three children, and a mode or AD reply that is not a single boolean, both yield `AutPArgInvalid`. An unknown IsLDAPMode request still yields OK with AD disabled.